In the upload control's post-upload handling, the local variables holding the "upFilesInfo" repeater and the "formUpload" control carry each other's names. This misleads anyone reading or changing the code. Each variable should be named after the control it actually holds, with behaviour unchanged.

After the upload finishes, the code calls FindControl("upFilesInfo") and stores the result in a variable named _oFormUpload. If that control is a Repeater, the code binds oDTable to it. It then calls FindControl("formUpload") and stores that result in _oUpFilesInfo, which it hides when the control is not null. The logic is correct, but the two names are swapped. Someone editing this later could easily hide the results repeater or bind data to the form by mistake. I am swapping the names so each variable matches its control ID. That is simpler than restructuring the lookups.

Both names already exist in this scope, so I rename them together to avoid a duplicate declaration. Then I check that every later use in the block points at the right control: the cast to Repeater, the null check and the Visible assignment. Nothing functional changes. The Repeater type check and the null check stay exactly as they are. A test should confirm that after an upload the repeater is bound to oDTable and the formUpload control ends up hidden.